Several local variables and parameters in the component-model utility code have misspelled or meaningless names, such as the catalog parameter spelled "catatlog" and an XSLT transform called "transz". The two info properties also convert Ident to a string before handing it to getInfo, which is probably redundant. This makes the code harder to read and search. The names should be clear and correctly spelled and the extra call dropped, with no change in behaviour.

Both info properties pass this.Ident.ToString() to getInfo. The text-returning one falls back to "Keine Info!" when getInfo yields null. The HTML export loads an XslCompiledTransform named transz and writes the result with XmlWriter.Create, which overwrites an existing file. getInfoFromAggregateCatalog walks the Catalogs of a parameter spelled catatlog. None of this is wrong at runtime. The names are typos or unclear, and the ToString call is probably redundant because Ident is likely already a string.

I will rename transz to transform, rename catatlog to catalog, and pass this.Ident directly. Before I drop ToString, I need to check the type of Ident and the signature of getInfo. If Ident is not a string, or if getInfo has an overload that would now be picked instead, dropping the call changes which code runs. There is also a null case: if Ident can be null, ToString throws today, while passing it directly hands null to getInfo. I want to confirm that getInfo copes with that. The XML doc comment for getInfoFromAggregateCatalog names a parameter aggregateCatalog, which matches neither the old nor the new name, so it still needs a look.

Renaming catatlog to catalog changes only a parameter name. Any caller passing it as a named argument would need updating, so that needs checking too. The same kind of cleanup fits elsewhere in the library: reader2 and data2 in the logging HTML export, num1 and num2 in the element merge, nameAttribe in the settings queries, and registerdOwner. Tests should confirm behaviour is unchanged: Info returns "Keine Info!" before Initialize, the XML info matches what it returned before for the same catalog, and the HTML export still writes the same file.